In GetValues, the first two out parameters are named i_key and i_key2, but they carry the hold keys. The other parameters follow a clear prefix scheme (t_ for toggle, r_ for remap), so the names mislead anyone reading the code or calling with named arguments. The names should match what the parameters return.

GetValues copies the committed fields into its ref parameters. hold_key goes into i_key, hold_key2 into i_key2, the toggle keys into t_key and t_key2, and the remap directions into r_left and the others. The "i_" prefix doesn't match the hold_ fields it receives, while every other parameter's prefix matches its source field. I'm renaming the two parameters to h_key and h_key2. I'm not renaming the fields, which would ripple through every place that reads them.

This is a pure rename. Parameter order, types and behaviour stay the same, so positional callers are unaffected. I still need to check for any caller that passes named arguments i_key: or i_key2:, since those would stop compiling. I also need to check the XML doc comment above the method for any param tags naming the old parameters. There's no runtime behaviour to test beyond the project still building. A round-trip test of SetValues, Cancel, then GetValues would still confirm the hold keys come back unchanged.